The TenderingSupport and DataSheet controller files in the DataSheetManager project declare many using directives they never use. That noise hides the real dependencies and makes the code harder to read. Clear out the stale imports so each file lists only what it needs, with no change in behaviour.

This controller file in the AlneDex.DataSheetManager.TenderingSupport.Controllers namespace imports several namespaces it appears not to use: Fenlalio.CommonLibrary.MvcLib.HtmlHelpers, the AutoCompleteWidget controllers namespace, AlneDex.Mvc.Community.Models, and AlneDex.Mvc.Marketplace.Models, .Constants and .Options. The file still uses the MvcBase, ReferenceData.Mvc, TreeModel, Controllers and Expressions namespaces, the service contracts, the TenderingSupport models, the Marketplace and Community roots, and System.Web.Mvc. I keep those. I drop only the directives that have no referenced types and leave the blank lines around them as they are. The same cleanup goes across the sibling generated controllers and row creators.

The risk is an extension method or an ambiguous type name that quietly depends on one of these namespaces. Removing the import would then break the build or bind a call to a different type, so I need to check that. I also need to check the using aliases in other files, such as FieldCorrespondence, for any remaining use. No test of behaviour applies here; the check is that the solution still compiles without new warnings.